When faces are rebuilt with remapped loops, the check that drops degenerate two-edge loops made only of straight lines looks up the wrong edges. As a result it can throw out-of-range errors or make the wrong keep-or-drop decision. The check should examine the loop's actual edges.

The keep-or-drop test reads newEdgeList[newLoopList[0].CurveIndex] and the same for index 1, then checks whether each Curve is a Line. A loop is kept if it has three or more edges, fewer than two, or if either of its two edges is not a Line. The CurveIndex values in newLoopList are probably global edge indices that already include the eDestination offset. newEdgeList, though, seems to hold only the edges added for this pass, starting at zero. Indexing it with the raw CurveIndex therefore reads some unrelated edge, or runs past the end of the list. Subtracting eDestination turns the index into a position within newEdgeList. I still need to confirm how eDestination relates to where newEdgeList begins.

I prefer this to rewriting the CurveIndex values or indexing a global edge array. The oriented edges must keep their global indices for the loops that get added. Only the lookup inside this condition has to change. A test should rebuild a face whose two-edge loop is a line plus an arc and one whose loop is two lines, with eDestination nonzero. It should check that the first loop is kept, the second is dropped, and nothing throws.